The HTML mailer engine picks up its owner's event callbacks through an interface whose name, ipm80d5, says nothing about its purpose. That makes the event contract hard to find, implement and maintain. The event-sink type should have a clear, descriptive name so that owners wiring up mailer events can recognise it.

Right now HtmlMailerEngine keeps an eventSink field typed as ipm80d5. It fills that field in two places. The first is the constructor, which receives the owner. The second is the dh override, which then calls base.dh with the owner. In both places the code checks whether the owner implements the interface and casts it if so. If the owner doesn't implement it, eventSink keeps whatever value it already has, which starts as null. The logic works fine. The trouble is that the interface name hides what it is for. Anyone implementing events on an owner object has to guess that ipm80d5 is the mailer's event contract.

I'll rename the interface to IHtmlMailerEvents and update the field declaration and both type checks here to match. Behaviour stays the same: the same is-check, the same cast, the same null default. Because this is a rename, the interface declaration and every owner class that implements it have to change along with it, and any other engine that refers to ipm80d5 probably does too. I still need to search the project for those. A test should confirm that an owner implementing the renamed interface still gets its events, both when set through the constructor and when rebound through dh.